The test comments and summaries label groups of tests with job codes such as J19–J21. Those codes mean nothing to a reader who lacks the plan they came from. Each group heading and class summary should instead say in plain words what the tests cover, so the suite can be read on its own terms.

In EntitiesTests, the class summary begins "Jobs J19–J21" and then lists what it covers. The section dividers are bare "---- J19 ----", "---- J20 ----" and "---- J21 ----". The summary already names the three subjects, so the codes add nothing, and a bare code as a divider gives no hint of what the tests below it are about. My fix is to drop the job prefix from the summary and have each divider name its subject: the entity classes, the binary wrappers and message objects, and LocalConfiguration, in the order the summary gives them.

I could have kept the codes and added descriptions next to them. That still points readers to a numbering they probably cannot look up. The other test files use the same J-codes in their summaries, dividers and per-test comments, so they need the same cleanup to stay consistent. While doing that, the "004" in the Accounts forms comment should read "Accounts". Only comments change, so behaviour stays the same, and a build plus the existing test run is enough to confirm it.